The data layer refers to status and entity-type values through several overlapping enum sources. This file goes through an AppEnums container, and other data classes use separate Status, EntityTypes, EntityTypeEnum, StatusEnum and ActiveStatusEnum types. As a result, the same concept, such as an active location or a deleted test point, is named differently from class to class. The data classes should use one consistent set of status enums so that queries and inserts filter and write the same values everywhere, and so the code is easier to maintain.

Here, facilities are picked as active locations with ParentLocationId 0. Test point to test method mappings are carried over only when the test point's status is not Deleted. New top-level locations are written with ParentLocationId 0 and an active status. All three places currently qualify the enum through AppEnums. The rest of the data layer is moving to plain, domain-specific names: LocationStatus, TestPointStatus, TestPlanStatus, and LocationMapping for entity types. Those types appear to come in through a Torrador.Healthcare.Spark.Common using, and this file should refer to the same types directly rather than keep its own qualified path.

The filters and the values written keep their meaning. Only the enum reference changes. I still need to check that LocationStatus.Active and TestPointStatus.Deleted carry the same underlying numbers the AppEnums members had. If they differ, the facility list, the carried-over mappings and the status stored for new locations would all change without any error. I also need to confirm that the needed using directive is present, or is added, so that the unqualified names resolve. As in the sibling files, the Where clauses keep their shape. A test should check that an organization with no active root locations still gets an empty list, and that mappings on deleted test points are still excluded.